The scene setup loops that build the players and the shot positions run to hard-coded counts (3 and 13) that repeat the sizes of the arrays they fill. If an array size changes without the matching loop count, setup breaks or leaves slots null. Each loop should follow its array's size.

Right now Scene creates Players as a GameObject array of 3 and then loops from 0 to a literal 3. It also creates ShotBallManagerPointer.ShotPosiObject as an array of 13 and loops to a literal 13. Each size is written down twice, so someone can change the allocation and forget the loop. A smaller array would throw an index-out-of-range error. A larger one would leave null entries that probably fail later. I am bounding each loop by the array's own Length, so the allocation becomes the only place the count lives. Behaviour stays identical at today's sizes.

One thing to watch is the Players loop, which also indexes the colours array. That array has three entries, so growing Players past three would still fail there. The colours would need extending too. A test should check that all Players and all 13 shot positions are non-null after setup. It should also check that shot positions are spaced by i across the array.